The battle bar's level-up cost label goes stale when the hero is levelled from the hero menu, or when a saved level is loaded. After a level-up it still shows the old price. It should always show the current cost of the next level, so players see the real price.

Right now InitPetEvent sets levelupNeedText once from pm.player.needExp. The comment there says the label is refreshed after each upgrade because PlayerUpgrade changes needExp. Event_PlayerLevelUp updates scoreText and levelText and then calls UpdatePlayerActiveSkill, but it never touches levelupNeedText. So a level bought through the hero panel's upgradeBtn, or a level read from the save, changes needExp while the battle label keeps the old number. The cleanest place to fix this is Event_PlayerLevelUp, since every level change probably passes through it. I'd rather not wire the hero panel button to the battle label, because that would still miss the save-load path. I'll also update the comment in InitPetEvent to point at the new refresh.

A test should start a run, level up once from propertyPlane/upgradeBtn and once from BattleUIPanel/levelupBtn. After both, levelupNeedText and the hero panel's needGoldText should show the same next cost. In the same spirit, the hero panel's gold label should follow gold changes through onGoldChange.